When the autoplayer plays a level it cannot finish in its moves, the lose path opens the LevelContinueDialog. Nothing answers that dialog, so the unattended run stalls and never reaches the remaining levels or writes its results. A lost autoplay should end quietly, just as a won one does, and be recorded as a loss.

In ObjectiveManager, both lose branches log "The Game is Lost!", send SigType.LoseConditionMet, and then show LevelContinueDialog with mFailCondition. The autoplayer currently listens only for Match3ObjectivesMet and BoardSettled. So on a loss it never ends the level, and the dialog opened next is waiting for a player who is not there. A win needs no dialog suppression of this kind, and a loss should behave the same way. My fix in both branches is to show the continue dialog only when Game.Instance.AutoPlayEngaged is false. I also move the dialog ahead of the signal, so the signal is the last thing the lose path does. I considered having the autoplayer close or answer the dialog, but offering a continue to an automated player makes no sense.

Alongside this, AutoPlayer needs to subscribe HandleEndGame to LoseConditionMet in Initialize and unsubscribe it in Terminate. The test should use a level the autoplayer cannot finish, such as 1004. It should assert that LevelContinueDialog never appears, that every queued play still produces a CSV row, and that the losses show moves left no greater than the level's moves minus 100.